Sorting by this bid/ask size attribute gives wrong orderings. Comparing two instances of this attribute type returns 0 because the type check looks for a different attribute class. When it does run, equal bid sizes never fall through to the ask sizes. Two symbols with the same bid size but different ask sizes should sort by ask size.

CompareTo only does work when the other object `is BidAskSizeAD`, and then casts it to that type. This attribute is probably BSxASTotalAD. If so, comparing two of them fails the check and returns the default 0, so a sort on this column does nothing. I'll check for BSxASTotalAD and cast to it instead. The comparison still reads attributes 3890 and 3891 from each parent SymbolData, so only the type test and the cast change.

The second problem is in the tie-break. bSize1 != bSize2 compares the boxed Long objects by reference. Two separate instances holding the same value count as different. The code then takes the bid branch, the subtraction gives 0, and the ask sizes are never looked at. I'll use object.Equals for both the bid and the ask tests, so the values are compared and equal bids fall through to the ask comparison. This also handles a null on either side without throwing at the equality step. The subtraction and int cast stay as they are.

A test should compare two BSxASTotalAD instances whose bid sizes are equal values in distinct Long objects and whose ask sizes differ. It should expect a nonzero result that follows the ask order. It should also check that instances with different bid sizes order by bid.